The synchronous desktop check in the account switcher can hang when it is called from the UI thread. Its async calls try to resume on the blocked UI context and never return. The check should finish reliably from any thread, so switching accounts never freezes the app.

Right now the synchronous path calls Desktop.ConfirmQuietAsync and Desktop.InspectAsync directly and blocks on them with ConfigureAwait(false).GetAwaiter().GetResult(). ConfigureAwait(false) has no effect here, because nothing awaits the outer task. If any await inside those methods captures the caller's SynchronizationContext, as a WinForms or WPF UI thread would supply, the continuation waits for a thread that is stuck in GetResult. That is a classic sync-over-async deadlock. I can't make every inner await context-free from here, so I'll start each call on the thread pool with Task.Run. No context gets captured there, and blocking on the resulting task is harmless.

The behavior stays the same otherwise. Exceptions from Task.Run still surface through GetAwaiter().GetResult() unwrapped, the catch still returns true, and the snapshot is still stored under snapshotGate. One thing I still need to check is whether InspectAsync or ConfirmQuietAsync touch UI-affine state, because that would now run off the UI thread. A test should call this method from a thread with a single-threaded SynchronizationContext installed and assert that it returns instead of hanging.